The serializer classes for the Shark messages, including the mission, Monday lucky-draw, money-change, guild and item-list serializers, do not build against the protobuf-net library the project uses. Every field header write and every packed-list read names the varint wire type by a member that the library's WireType enum probably does not define. Until this is fixed, none of these messages can be sent or received. The goal is for all of these serializers to compile against the library as it is, while producing exactly the same bytes on the wire as they were meant to.

Every Write method in these serializers follows the same pattern. It fetches a field from the typed value, calls ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. At the end it calls AppendExtensionData. The Read side for repeated int lists handles two forms. The unpacked form loops on TryReadFieldHeader. The packed form opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, r) is true. So the varint wire type is named in both directions, and there are a lot of call sites.

The problem is the name itself. The protobuf-net version we compile against probably spells this enum member WireType.Variant and has no Varint member. Every reference therefore fails to resolve, and nothing here builds. The comments explain the intent well: field 1 as a varint gives header 8, missionId 3 encodes as 08 03, doubleExp false still writes 18 00, and a MoneyNum of 300 becomes 18 AC 02. Those comments describe wire type 0, and that is what the library's Variant member stands for. The only thing wrong is the identifier. The encoding logic is fine.

I plan to rename every WireType.Varint reference to WireType.Variant, both in WriteFieldHeader calls and in HasSubValue calls. I looked at a few other options. Upgrading protobuf-net to a version that has Varint would pull in a much larger API change that these serializers probably are not written for. Casting (WireType)0 at each call site would compile, but it hides the intent and makes the code read worse. Adding a local constant or alias would mean a new name threaded through every file just to cover a spelling difference. A direct rename keeps the call sites readable and matches the library. Because the numeric value is the same, the bytes on the wire do not change.

The rename has to cover a few different shapes of code. The files use two qualifications: fully qualified ProtoBuf.WireType, and bare WireType under a using directive, paired with global::ProtoBuf.ProtoWriter or ProtoReader. Each one needs the same fix. The packed-read loops in the ItemIDList and ItemCountList readers, and the similar lstValue loop elsewhere, also have to change. If they were missed, the writers would build but the readers still would not. Int64 fields such as bindId, GuildId and PlayerId use the same wire type and are covered by the same rename. Optional fields guarded by a *Specified flag keep their guard. Only the enum name inside the guard changes. Field numbers, the order of fields, always writing zero values and the position of extension data all stay as they are.

This does not stop at one file. The guild, Baolun, warehouse and chat serializers have the same pattern, and other serializer files probably do too. I still need to search the whole project for any remaining WireType.Varint, including other reader paths and any hand-written code that uses the enum. Otherwise the build will keep failing somewhere else.

Tests should pin down the bytes, not just confirm that the code compiles. CG_MissionAnswerPuzzle with missionId 3 should start with 08 03. CG_MissionComplete with doubleExp false should contain 18 00 for field 3. A MoneyNum of 300 should encode as 18 AC 02. An ItemIDList of {5, 7} should write 08 05 08 07. The packed form of that list should read back as {5, 7} through the HasSubValue path. A negative int32 should take ten bytes after its header. A round trip that carries unknown fields should write them back unchanged after the known fields.